The print routines that attach the ZEWM code column to a report table each name their two local values differently. In this file it is manifestLocation and ayCode_Text. Other files use xzqhdm and _m_, qrcode1 and shortcode, or NO and strCode. The empty third argument is sometimes named as if it were a location or a region code, which misleads anyone reading it. The same block should read identically in every print handler across the project, with names that say what the values are, and printed output should not change at all.

Each print handler in this file follows the same steps. It copies PrintTable into _PrintTable and adds a string column ZEWM. It declares an empty string, manifestLocation, and passes it as the third argument to AyCodeTool.createAyCode along with "DORLADOR" and the current form's UUID, cast to string. It stores the result in ayCode_Text. Then, for every row, it writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode_Text)) into ZEWM and names the table "TABLE0". Six handlers in this file repeat that block.

Nothing here is broken at runtime. The trouble is the names. manifestLocation is always "", so the name suggests a path or location is being passed when nothing is. The same pattern appears in other files under names like xzqhdm, _m_, qrcode1, shortcode, NO and strCode. Anyone comparing handlers has to check each one to confirm it really does the same thing. I want one pair of names used everywhere: text for the empty third argument and ayCode for the generated code string.

The duplication makes it tempting to pull the block into a shared helper that takes a DataTable and fills ZEWM. I am not doing that here. The goal is a behaviour-preserving cleanup across many handlers in several files. A helper would change call structure in every method and would need agreement on where it lives. Renaming keeps each method's shape intact, so any reader can confirm the change line by line. A consistent vocabulary also makes a later extraction easier if anyone wants one. So the argument values, the cast of FormTab.Current["UUID"], the ToBytes(1, 0, …) parameters, the Base64 encoding, the per-row write and the "TABLE0" table name all stay exactly as they are.

The main risk with renaming locals in C# is a name clash. text is a common name, and if any of these methods already declares text or ayCode, whether earlier in the body, in an enclosing block or as a lambda parameter, the compiler will reject the new declaration. I still need to look at each of the six methods for that before settling on the names. I also need to make sure I catch every use of the old names in each block: two declarations, one call argument, and one use inside the loop. Leaving a stale ayCode_Text reference would fail to compile, which is easy to spot. A missed declaration that still compiles against some other variable would not be, so I will search for the old names afterwards.

The other files carrying the same block need the matching rename so that the convention actually holds project-wide. Where a comment names the variable, as one elsewhere does with NO, the comment should be updated too, or it will point at something that no longer exists. The comments in this file describe the code in general terms and do not name the locals, so they can stay.

For verification, the key property is that each report's ZEWM values are byte-for-byte identical before and after the change for the same UUID. A test that builds the print table for a known form and compares the ZEWM column against a captured value would pin that down. Beyond that, a clean build confirms there are no name collisions or leftover references.